The schema query builders in QUAVEREL.GraphQlApiManager.Schema, starting with the Viewprot builder, do not build cleanly once the project stops depending on the GraphQL.Client packages. The With… methods that forward the optional include and skip directives do not compile, and several files still import GraphQL client namespaces they do not need. I want these builders to compile against the project's own directive types alone, with no GraphQL.Client imports. Their public signatures and the queries they produce should stay the same, so calling code and generated queries are unaffected.

Every With… method on the Viewprot builder takes an optional IncludeDirective and SkipDirective, and all except WithViewprotFragment also take an optional alias; each passes the two directives on as an implicitly typed array, new[] { include, skip }. The scalar fields (tableId, operId, suboperId, operDescribe, refIsn, timeStamp, userIsn, operComment) go through WithScalarField with a trailing null for arguments. The object fields userCl and protName go through WithObjectField with their nested builders. WithViewprotFragment goes through WithFragment. The file also imports GraphQL and GraphQL.Client.Abstractions, and nothing in the parts I am touching uses them.

The compile failure comes from the implicitly typed array. For new[] { a, b }, C# looks for a best common type among the element types themselves, here IncludeDirective and SkipDirective. It does not look at their base classes. Unless one of them converts to the other, the compiler finds no best type and rejects the expression. Probably these calls only compiled before because of how the directive types were set up or brought in from outside, and with the GraphQL.Client imports gone the mismatch shows. The helpers probably take a collection of the shared directive base type, which I take to be GraphQlDirective in this namespace. I still need to confirm that both directive classes derive from it and that the helper parameter types accept an array of it.

Writing new GraphQlDirective[] { include, skip } at each call site fixes this with the smallest footprint. There are other options. I could cast one element, as in (GraphQlDirective)include, but that is uneven and easy to miss when more fields are generated. I could change WithScalarField and its siblings to take params arguments, but that touches the shared base builder and every caller at once. I could keep the GraphQL.Client imports, but that defeats the aim of dropping the dependency. The explicit array type keeps every method's public signature and behaviour as it is, and it matches the pattern the other generated builders in the schema folder need anyway.

Nulls are the main edge case. Each directive defaults to null, so the array can hold zero, one or two nulls. An explicitly typed array holds nulls without trouble. The helpers presumably already skip null entries, since the earlier code intended the same two-element shape, and a comment in one of the builders says either element may be null. I am not changing that filtering. The optional alias and the null arguments value passed to WithScalarField stay exactly as they are.

The same rewrite is needed in the other builders: UserEditOrgType, UserSrchGroup, AddrCategoryCl and the rest. Each should have its GraphQL.Client using directives removed. One file also has a malformed line where a using for a QuaveRelLib sub-namespace and a using for the Schema namespace sit side by side. It should keep only the Schema using. After that I need to search the whole project for any remaining new[] { include, skip } and any leftover GraphQL.Client references, then check that the package references can go without breaking other code that may still use the client.

Tests should check that the project compiles with no GraphQL.Client package referenced. They should also check that query text is unchanged across the directive cases: a Viewprot query with WithTableId called with no directives, with only include, with only skip, and with both. The same cases should cover one object field such as WithUserCl and the fragment path. The rendered query should carry exactly the directives supplied and no stray entries for the null ones.